The Refit endpoint interfaces in LorroTix.Api.Interface are all marked to be excluded from code coverage, so coverage reports say nothing about them. Coverage should count these API contracts like any other code. Leftover unused usings in the same files should also be cleaned up.

Each endpoint interface, ICustomerRefundReportEndPoint among them, carries [ExcludeFromCodeCoverage] and imports System.Diagnostics.CodeAnalysis only to support that attribute. Several files also have a using static on a matching concrete class, such as LorroTix.Api.CustomerRefundReportEndPoint. As far as I can tell nothing in the interface bodies uses those static imports, so they are probably just noise. I want coverage to stop treating these contracts as invisible, so I'll drop the attribute from every interface and not use a blanket exclusion filter in the coverage settings. Any coverage config that still filters them out by pattern needs a look.

Once the attribute goes, the System.Diagnostics.CodeAnalysis using is dead and can go too. The same holds for the unused using static lines. Route attributes, the Headers attribute where present, and the doc comments stay as they are. The check afterwards is that the build passes with no missing references and that these interfaces now show up in coverage output.